When a rule is cached, the type of the value its member chain writes is worked out twice in this replacer: once for patched existing components and once for components created by AddComponent. Each site repeats the same logic. That logic takes the last member's property or field type, and for an indexed or [*] last step it uses the element type instead. Both copies have to stay in step, or enforcement will parse values as the wrong type. I want a single shared definition of this rule so the two paths cannot drift apart. Behaviour should stay the same.

Right now the cache-building code for patched components resolves the chain with ResolveChain and then computes FinalMemberType inline. If the chain is null it leaves the type null. Otherwise it takes the last MemberStep, reads PropertyType or FieldType depending on whether Member is a PropertyInfo, and swaps in ElementType(t) ?? t when the step has Index >= 0 or All set. The AddComponent path does the same thing in a compressed form, using a null-conditional on addChain and a chained conditional expression. They agree today, but the two spellings differ, so an edit to one could easily miss the other. Since enforcement relies on FinalMemberType to re-parse values, any drift there is a real bug.

I'll pull this into one private static helper that sits next to ElementType. It takes the chain, returns null for a null chain, and otherwise returns the element or member type using the same rule. Both cache writes then just set FinalMemberType from the helper. I considered only tidying the AddComponent copy, but that still leaves two definitions, and a helper is the smallest thing that removes the duplication. Putting the logic inside ResolveChain or MemberStep would reach further than needed.

The edge cases all carry over unchanged. A null chain still gives null. When ElementType returns null for an indexed step whose type isn't enumerable, the fallback to the member type itself is kept. A non-indexed final step still gives the raw member type. I'm assuming ResolveChain never returns an empty list, the same assumption both current sites already make by indexing Count - 1. That is probably true but worth a quick check. The sibling replacer has the identical duplication, so it gets the same helper.

A test should check the helper's results directly. A plain field should give its declared type. A Color[] member with an index or [*] should give Color. A null chain should give null. An indexed step on a type that isn't enumerable should fall back to the member type. Both the patch path and the AddComponent path should then end up with the same cached FinalMemberType for the same rule.